When the label editor opens from the home screen, keyboard focus stays on the home element that has just been hidden. Until the user clicks inside the editor, Ctrl+S, Ctrl+Z and Ctrl+Y do nothing there. The shortcuts should work as soon as the editor appears.

Right now this view only wires up DataContextChanged in its constructor. Nothing moves keyboard focus when the view becomes visible. The home element that had focus is hidden, and the shortcut bindings never see the key presses, probably because they are scoped to the editor's tree. I could set focus where the editor gets opened. Reacting to IsVisibleChanged in the view itself is simpler, and it covers every path that shows the editor. I only act when IsVisible is true, and I defer Keyboard.Focus(this) through Dispatcher.BeginInvoke so the call runs after this handler returns. Focusing synchronously while visibility is still settling can fail.

There is an edge case once the editor holds focus. Text typed into an inner text box may not be committed yet when Ctrl+S saves. So the text editing control needs a key-down handler that calls Commit() when Control is held. Keyboard focus is hard to cover in a unit test. The related test instead checks that the NameTag filter still matches by file name after a memo is saved and the memo list refreshes.